The hook delegates in the On.Newtonsoft.Json.Converters namespace (for BinaryConverter, BsonObjectIdConverter, DataSetConverter and others) name JsonReader, JsonWriter and JsonSerializer by their short names. Inside this namespace those short names can bind to hook classes of the same name under On.Newtonsoft.Json instead of the real Newtonsoft.Json types. The declarations then fail to compile or describe the wrong signature. Every orig_ and hook_ delegate should take the real Newtonsoft.Json reader, writer and serializer types, so that subscribers can write handlers against the actual converter methods.

Each converter hook class here declares an orig_ delegate and a matching hook_ delegate for a method such as ReadByteArray, ReadJson or WriteJson. The self parameter is already written as global::Newtonsoft.Json.Converters.BinaryConverter and similar. The remaining Json parameters are bare: JsonReader reader, JsonWriter writer, JsonSerializer serializer. Type and object are also bare, but they are System types and nothing in the surrounding namespaces is likely to shadow them.

The cause is C# name lookup. A simple name is resolved by walking outward through the enclosing namespaces. At each level the compiler checks that namespace's members before any using directives at the file level. From inside On.Newtonsoft.Json.Converters, the walk reaches On.Newtonsoft.Json before the global namespace. The hook classes for the core Newtonsoft.Json types probably live there under the same simple names, for example a JsonReader hook class. If so, JsonReader binds to that hook class and not to the real Newtonsoft.Json.JsonReader. The declaration is then either rejected because it uses a static class as a parameter type, or it silently means something else. A using directive at the top of the file cannot fix this, because the enclosing namespace's member wins first.

I could add a using alias inside each namespace block. I could also rename the hook containers. Both are heavier than needed, and renaming would break subscribers who refer to those containers by name. The code already qualifies self with global::, so the consistent and robust fix is to write global::Newtonsoft.Json.JsonReader, global::Newtonsoft.Json.JsonWriter and global::Newtonsoft.Json.JsonSerializer in every orig_ and hook_ delegate. The global:: prefix matters. Writing only Newtonsoft.Json.JsonReader would still start the lookup at Newtonsoft, and that can resolve to On.Newtonsoft from inside this namespace. I will leave Type and object as they are. The reference to BinaryConverter.orig_ReadByteArray inside the hook_ delegate resolves to the enclosing hook class itself, which is the intended target, so it stays short.

The same shadowing affects every place that names these types from inside an On. or IL. namespace, not just delegate parameter lists. The JArray WriteToAsync hook has the same problem, both in its delegates and in the typeof array passed to GetMethod. That includes JsonConverter[], where the array element type is shadowed just the same. The IL.Newtonsoft.Json.Serialization manipulators and the JsonSerializerProxy constructor lookup for JsonSerializerInternalReader have it too. In the reflection lookups the risk is worse than a compile error. A wrong typeof makes GetMethod or GetConstructor find nothing, so add and remove both fail. The add and remove lookups must stay identical after qualification, or removal will not find the method that add hooked. I still need to sweep the other converter and serialization files for any bare Json type names left over.

The behaviour of the hooks does not change. The summaries about reader position, the shared writer and skipping orig still hold. They now just refer to delegates whose parameters are the real types. Existing handlers written as lambdas keep compiling, because their parameter types are inferred from the delegate.

For tests, first the hook assembly must compile cleanly with the On.Newtonsoft.Json hook classes present. Next, reflecting over each orig_ and hook_ Invoke method should show parameters of exactly typeof(Newtonsoft.Json.JsonReader), JsonWriter and JsonSerializer. Finally, attaching and then detaching a handler on BinaryConverter.ReadJson or WriteJson should resolve a non-null method and leave no handler attached afterwards.